The kitchen making scene is supposed to pick one of three dishes at random: burger, sandwich or sauce. Every pick currently shows the burger with its plate and stove, so players never see the sandwich or the sauce. Each dish should appear with its own plate, and the sauce should come with its own stove.

In Making_Scene, the branches for Rand == 2 and Rand == 3 both turn on Burger, Plate_Burger and Stove_Burger, which is exactly what the burger case does. Whatever the draw, the burger comes up. The fix is to have the second branch activate Sandwich and Plate_Sandwich, and the third activate Soose, Plate_Soose and Stove_Soose. The sandwich keeps Stove_Burger, because there is no sandwich stove and it probably shares the grill. I am only correcting the copied bodies. I am not reworking the selection into a lookup, because the three branches stay readable and the rest of the start logic is unaffected.

The existing test only follows the first visit. I will extend it to re-enter the scene several times, with all eight objects assigned and deactivated up front. After each frame, the first active object tells me which dish was chosen. The full active pattern must then match that dish: its own food and plate, Stove_Burger for the first two dishes, and Stove_Soose only for the sauce. Twelve draws are enough to expect all three dishes, and the test asserts that every one of them appeared.